In the privilege dialogs, selecting a user or a role in the object tree does not fill in the grantee. The code checks the parent's Tag against the table and view categories, not the user and role categories. So the owner and object name stay empty and the grant and revoke forms have nothing to act on. Choosing a user or role should populate them.

Two handlers in this file work out the grantee from tv_Object.SelectedNode. If the parent's Tag is "8" (commented 表, table), the node text goes into ownValue. If it is "9" (commented 视图, view), the text goes into usrObjName. These privilege handlers are meant for users and roles, which sit under the categories commented 用户 and 角色. By the new checks, those are Tag "14" and "15". When a user or role is selected, neither branch matches, so both values stay empty. The leading comment even calls the names table or view names, and that is wrong.

The fix is to compare against "14" for users and "15" for roles, in both places. The two blocks are copies of each other, so changing only one would leave the second handler broken. I'll update the comment too, so it speaks of user and role names. Any other Tag still leaves both values empty. Both blocks read SelectedNode.Parent.Tag without a null check. It is probably worth a look whether a root node can reach them. A test should select a node under Tag "14" and confirm that ownValue gets its text, then do the same under "15" for usrObjName, in both handlers.